When the player walks far enough that the phone leaves the area whose grid was loaded at start, nothing new is fetched. The map stays stuck on the first block. Crossing the edge of the loaded block should load the surrounding grid again, so play keeps working as the player moves.

Today MapNav takes the first GPS fix as iniRef. Each time the phone moves, it moves the camera rig over the new position and stops there. The grid is loaded only once, around the starting point. If the player leaves that block, the world around them is never rebuilt, and the player area probably becomes unavailable. I want to remember the block from Game.settings.GetBlock when the fix is taken. On each move I check whether the current lon/lat still falls inside that Rect. If it doesn't, I swap in the new block and call Game.UpdateGrid. The check runs only while Game.GameStarted is true, so it can't fire during setup. Keeping a block rect is cheaper than rechecking the bounding box or distance against every loaded area on every update. It also means one reload per crossing, not one per frame.

The existing grid-load test should go on to move the location out of the box and wait briefly. It should then confirm that the territories load with none missing and that GameManager.GetPlayerArea returns an area for the new spot. The test name should cover this extra step.